The ad and pay bridge tests cover only the menu's side. Nothing checks what the game itself asks of the ad SDK during play. We want tests for three things. A failed mission should request full-screen ad "12" once the failed screen appears. A pause left untouched for five seconds should request ad "11" exactly once, and a touch should restart that wait. The result screen's double-reward video should pay the level reward a second time, only once, and save it. Without these tests, regressions in ad placement or reward payouts go unnoticed.

The existing test class drives the menu through `Driver`. It reads the game's log with `logOf`, checks `OffSdkApi.shownFullAds`, and reloads saved data with a fresh `Driver` plus `GameController.init()` to confirm that money persists. Everything stops at the menu, so the header comment only claims the menu's side of jobs 4, 10 and 35. I want to extend the same class to the in-game placements and update that comment to say the game's side is covered too.

Most scenarios need the same setup: a player past the tutorials who starts mission 2, the first highway mission, from the chapter screen. I'll factor that into a `playHighway` helper. It marks every entry of `GameData.tutorialCompleteList` true, sets `hasPassHighwayTutorial`, sets `unlockedMission` to 1, taps into story mode, touches the mission card and taps `btPlay`. The touch coordinates and waits are guesses about layout and load time that I'll confirm while writing. Two more small helpers help readability. `current()` reads the switcher's current UI. `until` polls in 0.1-second steps up to a limit, then asserts the condition held, so a stuck game fails clearly instead of hanging. I still need to check that `System` and `System.Collections.Generic` are imported for `Func` and `List`.

For the failed screen, I'd rather crash the car through input than call a failure method. That exercises the real path. Switching off `isHighwayButtonCtrl`, tilting briefly and then levelling out should end the run. I expect the sure dialog first, and by then only ad "10" should have been shown. Cancelling it should land on `UIGameFailed`, with "12" appended after "10". Asserting the whole list, not just containment, also catches an ad that fires twice or too early.

The pause case is about timing. Ad "11" should come after five seconds without a touch. To pin down that a touch restarts the wait, I'll pause, wait four seconds, touch, and wait four more. That is eight seconds in total, but only four since the touch, so still only "10". Another 1.5 seconds crosses the threshold, and "11" should appear. Three more seconds must not add a second "11". I also need to cover resume: a pause shorter than five seconds followed by resume must not fire the ad, and the game must be back on `UIPlaying`. This test reaches the mission through `btMission` rather than the helper, since it doesn't depend on the highway.

The double reward test runs the highway mission without the highway tutorial passed and waits for `UIGameComplete`. At that point the log should show the `doublereward_icon` video icon request, ads "10" and "12" should have been shown, and money should equal `H_GameStateController.instance.moneyAdd`. Tapping the icon twice at the screen centre should log `showVideo: 14` exactly once. The double tap guards against paying twice. It should also show the "Double Reward Get!" alert with twice the reward and leave money at twice the reward. The alert text is asserted as it stands, including its missing space before "at".

Finally, a fresh `Driver` on the same data folder, plus `GameController.init()`, must still report double the reward. That pins down that the second payment is saved, not just held in memory. Whether the games's current code passes all three tests is what writing them will tell me.